This file no longer compiles because its import of CParameterInfo still points at the plug-in's root namespace, while the class is now reached under the GUI namespace. The settings screens must build again, and keep using CParameterInfo's members exactly as before.

The file imports DRADEVIO.bt.psa.v4.Plugin.CtrPh10Plugin.CParameterInfo. In VB, importing a class brings its shared members and nested types into scope, so the body probably uses them unqualified. CParameterInfo is now reached as GUI.CParameterInfo. The old import therefore fails to resolve, and every unqualified use in the file fails with it.

Other files in the same move bind CConst through an alias to its new location. I could write CParameterInfo the same way and prefix each use. That would mean editing many call sites, though, and the body's behaviour is not meant to change. So I only point the member import at GUI.CParameterInfo and leave the rest of the file alone. The DataClass alias and the other imports stay as they are. It is worth checking that the newly imported members do not clash with names from DataObjectV511s or Define.Validater. A sibling file with the same import already has the same edit. The check that matters is that the project builds, and that the columns CParameterInfo builds still reach the box list in order.